The launcher's version string "v3.2.0" is typed out by hand in several places: the settings dialog header, the diagnostics report, the game log header and the crash log. Each release means hunting down every copy, and one missed copy leaves the UI and logs showing different versions. The version should be defined once and shown the same everywhere.

Right now the settings modal passes the literal "PRÉFÉRENCES, AUDIO & ROMS  —  v3.2.0" to BuildVrModalHeader, and the diagnostics StringBuilder appends "Launcher         : v3.2.0". The same literal also appears in the log header written at game launch and in the launcher_crash.log entry. Nothing ties these copies together, so they drift as soon as one is bumped and another is forgotten. Crash logs are the worst place for that to happen, because a wrong version sends debugging down the wrong path.

I'll refer to a single LAUNCHER_VERSION constant on the IE3V2Launcher partial class and concatenate "v" + LAUNCHER_VERSION at each site. I keep the "v" prefix in the call sites and out of the constant, so the constant holds the bare version number. Because the class is partial, the constant probably needs to live in one shared part and be declared only once. The padding in "Launcher         :" stays as it is, so the report columns still line up. I still need to search for other "3.2.0" literals, for example in assembly info or an updater check. A test only needs to check that the header and diagnostics text contain "v" followed by the constant's value.